The manager plans view groups learning plans into years based on the configured first day of the year. Nothing checks what happens when that configured day is later in the calendar than today. A plan started today must still be listed under the current year, the first entry in `StatusesForYear`, and a test should keep it that way.

`SystemConfiguration.FirstDayOfYear` is stored as a full `DateTime`, but only its day and month seem to matter. If it is 31 December, today is almost always before that date this calendar year, so the current period probably began on last year's 31 December. A model that compared against this calendar year's date would put a plan started today in the wrong bucket, or drop it. I want a regression test in the existing `ManagerPlansModel` tests rather than assuming the grouping is right. The test sets the start to 31 December 2000; the year 2000 makes clear that the stored year plays no part. It saves the old value and puts it back in a finally block, so other tests do not see the change.

The test creates a manager and a report under that manager. It adds a course using `LearnerJobsTests.NewCourse` and saves a personal plan for the report. It then signs in as the manager and asserts that `StatusesForYear[0].PlanStatuses` contains the plan by name. On 31 December itself the year starts today, so the plan should still fall in the current year. Using `DateTime` needs `using System`.